Allied units never appear in battle, because the instance manager does not pre-pool any ally objects. The ranger infantry and the Sherman tank prefabs are never loaded, so nothing can be spawned for them. We want both ally types pooled at scene start, like enemies and items already are. Their unit-count limits should also be set up, so spawning logic works for friendly forces.

Right now the instance manager's setup builds pooled objects region by region. Each region loads a prefab with LoadPrefab, creates UnitInstaceCount copies, parents them to the manager, registers them through Add with their Objects component, and leaves them deactivated. There is an enemy section just before the item section, but there is no ally section at all. So inf_Ranger and Arm_Sherman never get into the pool, and the static counters on Soldier_Ranger and Tank_Sharman are never set. I plan to add an [Ally] region between those two sections and follow the same per-prefab pattern. Keeping the existing pattern means later lookups by name behave like they do for everything else.

For the counters, rangers get a max of UnitInstaceCount and start with min and current at 0. The Sherman is different: max is UnitInstaceCount*2, and min and current both start at UnitInstaceCount. That is probably intended to reflect tanks that are present from the start, but I still need to check how the spawn code reads these limits. Only UnitInstaceCount Sherman objects are pooled, yet the max is twice that, which is worth a look. The counters are set even if LoadPrefab returns null. A test should confirm that the right number of inactive, correctly named ally objects exist after setup, and that the counter values come out as set.